The main window has nowhere to add a lecturer or edit an existing one, and the plan-symbol and class-shift screens cannot be opened from the menu either. A new lecturer, with personal, contact, bank and ID-card details and his department, should be entered through the lecturer dialog and saved to tkbGiaoVien and tkbBoMonGiangVien. Choosing an existing lecturer should reopen the dialog filled with his record and save the edits. Without this, lecturer data cannot be kept up to date from the program.

The entity namespace holds only small classes, such as the one with the Sua and Xoa permission flags. There is nothing that carries a lecturer between frmGiaoVien and the data layer. The business class for lecturers has one DataTable query that lists lecturers and their departments. That is enough for pick lists, but the dialog has nothing typed to fill from or return. I plan a GiangVien class whose fields follow the tkbGiaoVien column names. With the same names, the BLL's column array and the object's fields line up, and both insert and update can be built from one list. A DataRow or DataTable would also work, but then the form would depend on column layout and could not be built in a test without a database.

The edge cases are nullable dates. Ngay_sinh is an Object so it can hold either a date or "" for none. Ngay_cap_CMND is a Date, with Date.MinValue meaning none. The BLL has to turn DBNull into these values, and the doc comment must state both conventions so the form and the BLL agree. Departments become a dsBoMon list of BoMon entries holding only ID_bm, which is all tkbBoMonGiangVien needs. KeHoachKyHieu goes in the same place for the plan-symbol screen.

Beyond that, the BLL needs Load_GiangVien, Insert_GiangVien and Update_GiangVien, and frmMain needs menu items that open the dialog in new or edit mode. A test should go through the menu item. It should check that a save with the required fields empty is refused with the warning. It should then check that the saved row has the entered name, gender, birth date, faculty, degree and Co_huu, with Ngay_cap_CMND left empty.